Several places in the packet-building and response-checking code use casts that do nothing, such as casting small integer literals to byte or casting a value to the type it already has. They add noise and warnings. Remove them, with the bytes sent and the checks made unchanged.

In the attribute-client find-information builder and the connection-update builder, the length byte is written as (byte)(5) and (byte)9. These are constant ints within byte range, so C# converts them implicitly and the casts are just noise. The other buffer slots take enum values such as ClassID.AttributeClient and ConnectionID.Connection_update. Enums don't convert to byte implicitly, so those casts have to stay. In the hello check, ReturnPacket.TheClassID is compared against ClassID.System after being cast to ClassID. The comparison compiles without the cast, so the property is already that type and the cast can go. TheCommandID is compared with an int-cast SystemMessageID, and I leave that as is.

The packet array resize elsewhere casts NewArray through object on its way to BGPacket[]. That detour probably isn't needed and should be dropped along with the rest. None of this should change behaviour. A test should confirm that the built buffers keep the same bytes, length 5 and 9 included, and that the hello check still returns false when the class or command doesn't match.